The mobile email reading page still talks to the database through the SQL Server client and uses SQL Server-only syntax. The application is moving to PostgreSQL, so opening an email on mobile has to work against it. That means loading the message and its attachments, and marking it as read for the recipient. The page's behaviour must not change. The same people can read a message: the recipient, the sender, or anyone in the CC list. Attachment links must render as before. The read flag must be set only for the actual recipient.

Today the page opens a `SqlConnection` and reads one row from `office_email` joined twice to `asset_user`, using `SqlCommand`, `SqlParameter` with `SqlDbType.BigInt`, and a `SqlDataReader`. When the row exists, it fills the subject, names, send time, read flag and content. It then fills a `DataSet` from `sys_file`/`sys_ufile` through a `SqlDataAdapter` to build the attachment links. Last, it runs an update that sets `read_flag = 'Y'` and selects `@@ROWCOUNT` in the same batch. None of that runs against PostgreSQL, so every ADO.NET type here has to become its Npgsql counterpart, with `NpgsqlDbType.Bigint` for the id parameters. Npgsql accepts `@name` placeholders, so the parameter names and SQL text can mostly stay as they are.

Two pieces of SQL are dialect-specific. The CC check builds its search string with `','+convert(varchar(10),@to_user_id1)+','`. In PostgreSQL, `+` on text does not concatenate and `convert` means something else. I'll use `concat(',',@to_user_id1,',')`, which accepts the bigint directly. I'm keeping the `charindex(...)>0` call rather than rewriting it as `position` or `strpos`, so the predicate keeps its shape. That only works if a `charindex` function exists in the target database, and I need to confirm that before relying on it. The update's trailing `select @@ROWCOUNT` has no equivalent. The closest rewrite that still returns one scalar is a CTE: `update ... returning 1`, then `select count(*)::int` from it. I cast to int because PostgreSQL's `count` is bigint, while `@@ROWCOUNT` was an int. Whatever consumes this result probably expects an int, and the cast avoids an invalid cast there.

Npgsql does not allow a second command on a connection while a reader is still open. The reader from the first query currently stays open when the update runs, so I'll close it right after the `if (sqlDataReader.Read())` block and before the update. The attachment fill happens inside that block while the reader is still open. I need to check whether it needs the same treatment, for example by reading the needed columns first and closing earlier.

Calls to `Common.FormatDateTime`, `Common.fileCount` and `Common.fileEmailLinks` need to become `Base.Common...`. `Common` is probably ambiguous now that a `Common` namespace exists under `ExpressOA` alongside the `ExpressOA.Base.Common` class. The page already uses `Base.Common.FileSplit` and `Base.Common.getAppSetting`, so qualifying the rest matches that pattern. The helpers in `Base.Common` still build `Microsoft.Data.SqlClient` parameters for their own lookups. Those need a look as part of the wider migration, but they're outside this page.

Other email pages in the same folder need the same swap of connection, command, parameter and reader types, and the same `Base.Common` qualification. I'll do them together so the module builds as a whole. The `using Microsoft.Data.SqlClient` imports give way to `Npgsql` and `NpgsqlTypes`.

A test against PostgreSQL should cover several cases. The recipient, the sender and a CC'd user can each open the message. An unrelated user gets no row. A user whose id is a substring of another id in `cc_user_id` is not matched, which is what the comma delimiters are for. Opening as the recipient flips `read_flag` and the scalar comes back as 1. Opening as sender or CC leaves the flag unchanged and returns 0. An email with attachments renders the same links as before, and `send_time` formats as "yyyy-MM-dd HH:mm".